When a modded piece of worn gear is shift-clicked from an equipment slot into storage, only its base stat share comes off. Any stat aspects it carries (201 to 206) stay in the gear stats, and its other aspects stay in the active mods. The character keeps bonuses from gear it no longer wears. Moving gear to storage should undo everything that equipping it added.

Right now, when an item leaves slots 36 to 41 for a free storage slot, the code clears its equippedIDs entry. Then, for each positive base stat, it subtracts tier*3 + base*iLevel from GEARSTAT, calls RefreshStats, and moves the item. It never looks at inventory[slot].aspect. An aspect of 201 to 206 adds aspectLvl to the matching GEARSTAT entry, as SelectItem does, so those points stay. Other aspects, such as 213, live in MODS, and nothing recomputes MODS after the item leaves.

Inside the existing per-stat loop, I'll check the item's three aspect slots and subtract aspectLvl where aspect - 200 equals xx+1. That keeps the accounting next to the base-stat removal. After the item moves into storage I'll call RefreshMODS. MODS is probably rebuilt from the worn gear, so a full refresh after the slot is emptied is simpler than undoing each mod by hand. The test should give a ring aspects 201 Lv.2 and 213 Lv.1 and equip it, confirming MODS[13] is 1. After shift-clicking it into storage, GEARSTAT should equal its value before the ring was given and MODS[13] should be 0. The race in equippedIDs[4] should stay untouched.